The one-argument BeginInvoke helpers for marshalling a call onto a control's UI thread have parameter types that don't match their declared generics, so the file doesn't compile. Callers should be able to pass a one-argument delegate, with or without a result, together with its argument.

The two one-argument overloads in the RetailMobileLib.Util helper declare delegates right above them. One is Func1<TArg>, returning void. The other is Func1<TResult, TArg>, returning TResult. But the parameters use the wrong types. The void overload takes a plain Func, which carries no argument. The result overload takes Func1<TResult>, which here resolves to the void one-argument delegate with TResult as its argument type, not a delegate returning TResult. So the del the method receives doesn't match the argument it is handed, and the typed invocation inside can't bind correctly.

The fix is to make each parameter the delegate declared just above it: Func1<TArg> and Func1<TResult, TArg>. The bodies and the null checks on resource and del stay as they are. I should check existing callers, since their type inference may now change. A test should call both overloads on a real Control and check that the argument arrives and, for the result overload, that the returned value comes back through EndInvoke.